On every tab of the cadastro form (transportadora, empresa, produto, setor, usuário, veículo and tara), the data grids stretch with the form when it is resized or maximized. They then grow over the record-count labels and other controls placed around them, and the layout no longer matches what was designed. The grids should keep their designed position and size on each tab, so the surrounding labels and fields stay visible and usable whatever the window size. All seven grids should behave the same way.

Right now each of the seven grids (dgrdTabelaTransportadora, dgrdTabelaEmpresa, dgrdTabelaProduto, dgrdTabelaSetor, dgrdTabelaUsuario, dgrdTabelaVeiculo and dgrdTabelaTara) is added to its tab page and then given an Anchor of Top, Bottom, Left and Right. With all four edges anchored, WinForms keeps the distance from each edge of the tab page fixed. So when the tab page grows, the grid grows in both directions, and when it shrinks, the grid shrinks too. Each grid has a record-count label next to it in InitializeComponent (lblNumRegistrosTransportadora, lblNumRegistrosEmpresa and so on). Those labels probably sit below or beside the grid and are not anchored the same way, so a resized grid slides over or away from them.

The cause is that one property. The rest of each tab's controls are probably laid out with fixed coordinates and the default anchoring. A single grid that stretches on all four sides therefore breaks the designed arrangement instead of filling spare space. Worse, the same stretching that widens the grid also lengthens it downward into whatever sits under it.

The simplest fix the code points to is to drop the explicit Anchor assignment on each grid. The control then falls back to the WinForms default of Top and Left, keeping the size and location it is given elsewhere in InitializeComponent. I considered two alternatives. One is anchoring only Top, Left and Right, so grids widen but never lengthen. The other is anchoring the labels to the bottom as well so they move with the grid. Both would mean reviewing the placement of every neighbouring control on seven tabs, and could still overlap if those controls were never designed to move. Restoring the default keeps each tab exactly as it was laid out, which is what is being asked for. If resizable grids are wanted later, that is a broader layout change.

There are edge cases. If some code outside InitializeComponent resizes or repositions these grids, for example a Resize handler, it would now be the only thing moving them. I still need to look for such code to be sure it does not rely on anchoring. I also need to check that the designed Size of each grid fits within its tab page at the form's minimum size. Without anchoring, a grid that was only fitting because it shrank would now be clipped. The tara grid sits on tabPage1 rather than one of the _SSTab1_TabPage controls, so I should confirm it gets the same treatment and nothing about that tab expects a different layout.

Nothing else in this file should have to change. AllowUserToAddRows and AllowUserToDeleteRows stay false, and the controls are still added to the same tab pages. The labels' own properties are untouched. I should also check that no designer-generated resource or layout data elsewhere re-applies anchoring to these grids.

For testing, this is visual behaviour, so a check would set up the form, record each grid's Bounds, resize the form larger and smaller, and assert that the bounds are unchanged. It should also assert that each grid's Anchor equals Top | Left. A complementary check is that each grid's rectangle does not intersect its record-count label's rectangle after resizing, on all seven tabs. Finally, I should open the form manually, maximize and restore it, and flip through every tab to confirm that nothing is covered.